The binary value reader in the ActionSystem deserialization code handles the scalar cases (int32, bool, float, string, long) by storing each read in a throwaway local and then returning it. This adds noise to an already long switch. The cases should read more directly while keeping the same read order and returned values.

The method reads a type tag byte, casts it to ActionDefine.TypeIndex, and switches on it. For eTypeInt32, eTypeBool, eTypeFloat, eTypeString and eTypeLong, each case opens a brace block, assigns the BinaryReader result to a local named val, and returns it. The local serves no purpose. Each value is boxed into the object return the same way whether or not it passes through a variable. The braces only existed to scope the repeated val name. I'll return the br.ReadX() call directly and keep the braces so the cases still look alike.

I'm leaving eTypeVector3 as it is. It needs x, y and z read in sequence, and having them as named locals makes that order obvious. The list cases also need their count local. Behaviour doesn't change: each case reads the same number of bytes in the same order and returns the same boxed type. A round-trip test should still confirm that each scalar tag gives back an object of the expected CLR type and value, and that the stream position lines up for the next read.